The custom marshalers in Autodesk.Max.Wrappers write the CLR type name `Object` in the `MarshalManagedToNative` and `MarshalNativeToManaged` signatures. The rest of the code base uses the C# keyword `object`, so these should match that style. Behaviour and binary compatibility must not change.

In this file, `CustomMarshalerXTCObject` declares `MarshalManagedToNative(Object managed)` and returns `Object` from `MarshalNativeToManaged`. Many sibling marshalers use the same spelling: the XYZGen, binding, class_key, XFormModes and others, plus the older-style ones for animal, crowd_script and the layer iterators. `Object` and `object` are the same type, `System.Object`. So the fix is purely about style, and it should keep the signatures exactly in line with the `ICustomMarshaler` interface they presumably implement.

I only change the type spelling in the two signatures. I leave the null checks, the `__ConvertToUnmanaged` call and the non-owning `new XTCObject(..., false)` wrapper untouched. I do the same across every marshaler file in one sweep so the pattern stays uniform, rather than adding a `using` alias or touching the logic. There is no edge case: IL and overrides are identical. No new test is needed beyond confirming the build still compiles and the existing marshaling round-trips, where null maps to IntPtr.Zero and back, still pass.